The save and load routines for this workspace item collection hold their file contents in a local called `tStringList`. The name only restates the type and says nothing about what the variable holds. The same pattern shows up elsewhere in the workspace and output code. I want these locals to have descriptive names so the persistence logic reads clearly, with behaviour left exactly as it is.

Right now the save routine writes the file only when ItemCount is positive. It builds a TStringList, appends each item's ParamString, writes the list with SaveToFile(FileName(), null) and returns, catching IOException. A finally block nulls the local. The load routine reads FileName() into a TStringList and parses each line as a ParameterList. Where a "Record" parameter is present, it calls AddItem with that value and re-adds the whole line through AddParamString. In both routines the local is called `tStringList`. That name makes the reader work out from context that it holds one serialized line per item. I am renaming it to `lines`, which matches the existing `lineCount` and describes the content rather than the type.

This is a pure rename. The control flow, the early returns, the catch and the finally assignment stay as they are, and I am not taking the chance to restructure the null assignment or the try blocks. I am making the same kind of rename in the other files that use this pattern, such as the owned-projects check and the predicted output file names, so the codebase is consistent. No test should change. A save-then-load round trip should still produce the same items, and the project should compile with no leftover references to the old name.